The quest tests build their own quest offer window and quest data panel. This duplicates what the shared harbour scene builder already makes for LocalMapScene.questWindow, and the two copies have drifted apart. In the test copy, the display and masks sit under the quest menu, and the reward text is called "Gold". In the builder copy, they sit directly under the window. The scene setup should come from one place so that every test exercising the offer window or quest log sees the same hierarchy. That way a fix to one is a fix to all.

QuestTests.QuestMenus currently creates the QuestOfferWindow by hand. It uses Host.UI and Host.Menu with two buttons, puts the QuestDataDisplay and the accept and decline masks under the menu's game object, and assigns scene.local.questWindow itself. A private DataDisplay helper fills in the name, description, gold and ticket texts, and it is reused for the quest log's questInfo. HarbourScene.QuestWindow does the same job differently. It uses its own Node and Menu helpers, and its display and masks hang directly off the window object.

I'd rather make the harbour builder the canonical one than keep the test's private copy. I'll rewrite HarbourScene.QuestWindow to match the layout the quest tests rely on: menu with two buttons, display and masks under the menu. I'll also lift the data panel into a public HarbourScene.QuestData so the quest log can reuse it. QuestMenus then calls HarbourScene.QuestWindow(scene), which already sets scene.local.questWindow and deactivates the object. It also uses HarbourScene.QuestData for list.questInfo, and the local DataDisplay goes away. QuestData should keep using the builder's Text helper. I still need to check that it produces a TextMeshProUGUI like the old code did.

The reward child gets renamed from "Reward" to "Gold" and the display becomes "QuestData". Other callers of HarbourScene.QuestWindow, such as harbour tests, need a look in case they find children by name or path. Alongside this, the other builders in that file can switch from Node and Menu to Host.UI and IslandScene.Menu. The existing quest offer and quest log tests should still pass unchanged. They pin down that the shared window is wired the way those tests expect.